The helpers that look up an OGC cartographic projection parameter type and create a projection parameter with a value currently live in the general-purpose `Utils` class. Every projection method definition reaches into that grab-bag to build its parameter types and default parameters. That spreads knowledge of how projection parameters are built away from the parameter code itself, and makes `Utils` a dumping ground. Parameter lookup and creation should belong with the cartographic projection parameter code. All projection method definitions should use it there, and the parameter types and defaults each method declares must stay exactly the same.

This projection method definition marks itself reversible and then declares four parameter types: false easting, false northing, longitude of natural origin (held as `centralMeridianType`) and scale factor at natural origin (held as `combinedScaleFactorType`). It gets each type through `Utils.GetOgcCartographicProjectionParameterType`, passing `paramTypeProvider`, `objectFactory` and the matching `OgcCartographicProjectionParameterTypeID`, and registers it with `AddParameterType`. Inside the conditional block it builds one default per type through `Utils.CreateOgcCartographicProjectionParameter(objectFactory, type, 0)` and adds each with `AddDefaultParameter`. As the existing comment says, the combined scale factor default is zero like the others, not one.

Nothing here is broken. What I need is for construction of projection parameters to live with the cartographic projection parameter code instead of a catch-all `Utils`. I am giving that home two static entry points: `SRSCartographicProjectionParameter.GetParameterType` and `SRSCartographicProjectionParameter.CreateParameter`. They take the same arguments in the same order as the old helpers. That keeps each call site a mechanical rename with no change in meaning.

I considered keeping `Utils` and just adding a thin wrapper. I also considered turning these into extension methods on the object factory. A wrapper leaves the scattering in place. Extension methods would hide which class owns the logic and would put the provider argument in an awkward position. Static methods on the parameter class read clearly at every call site, and the same pattern repeats across many projection methods. Several sibling definitions need the identical substitution, including ones that also declare latitude of origin or a second scale-factor type, so I am applying it uniformly everywhere. I still need to check whether the old `Utils` helpers have other callers. If they do, those callers move too, or the helpers stay briefly as forwarders; I should not delete them blindly.

The edge cases are about preserving behaviour exactly. The order of `AddParameterType` calls stays false easting, false northing, central meridian, then scale factor, because downstream code may depend on that order. The zero default for the combined scale factor has to carry over untouched; this is a relocation, not a place to change values. Each default is still created only inside the existing conditional block, so the path that adds no defaults stays as it is. A sibling file declares its `param` variable outside that block for a reason given in its comments. I will not restructure that either.

A test should build this method twice, once with defaults requested and once without. It should pin down the reversible flag, the exact sequence of parameter type IDs, and that the default parameters are absent or present as requested. When present, there should be four defaults, each bound to the right type and each with value zero, including the scale factor. Running the same assertions against the sibling projection methods would confirm the relocation changed nothing observable.